The test doc comments across the suite open by citing job numbers, such as "Jobs 83 and 85", "Job 83: Em9200…" and "Job 85 (Em6260)…" in the enemy families tests. Those numbers point to a planning list that readers of the code neither have nor need, and they will go stale. Each summary should say only what the test covers, in words that stand alone: the scripted NPCs Em9200 and Em6200 and the set piece Em6260. The behaviour described in each summary, and the tests themselves, should stay as they are.

The class summary of EnemyFamiliesCTests and the summaries of its three tests all begin with a job reference. The class reads "Jobs 83 and 85: the scripted NPCs…", and the tests read "Job 83: Em9200's…", "Job 85 (Em6200): its…" and "Job 85 (Em6260): the dead man's…". Everything after the reference already describes the test completely: the fsm think action, the order goal, the tags, the timings. So the numbers add nothing a reader can check from the code. Other test classes carry the same kind of prefix, including StartTests, TitleTests, FlowTests, FinalBattleTests and StoryTests, so this is a sweep across the suite and not a fix to one file.

I am removing the prefix and keeping the rest of each sentence word for word, adjusting only so it still reads naturally. The class summary becomes "The scripted NPCs Em9200 and Em6200…". Where the job number sat in front of a parenthesised family name, I lift the name out and make it the lead: "Em6200: its fsm think action…" and "Em6260: the dead man's event…". That keeps the subject that "its" refers to, which would be lost if I cut the whole prefix. I am not rewording the descriptions themselves, because those carry the real content and changing them risks drifting from what the tests assert.

Only comments change. Test names, assertions and scene files stay as they are, so there is no new behaviour to pin down, and the existing tests should run unchanged. I still need to search the rest of the suite for any remaining "Job"/"Jobs" prefixes. In files where the reference was the whole subject, like the FlowTests class summary, I have to replace it with words describing what the class covers.